Talent and specialization checks across the ship, skill, buff and projectile code compare the player's "spec" value, or `specialization`, against bare integers: 0 for Defense, 1 for Offense, 2 for Support. The code is hard to read and easy to get wrong, since nothing says which number is which tree. These checks should name the specialization they test, with no change to gameplay.

Today GameShip checks `player.Get<int>("spec") == 2` for the Support aggro and support-value talents (Sup0, Sup3). It checks `== 0` on the other ship for the Defense collision-damage reduction (Def2). The free-hire rule tests `GamePlayer.me.specialization == 2`. The same numbers appear in the barrel projectiles, in the Def/Off/Sup buffs, and in the Water, Poison, Inferno and Strike skills. The usual way to tell which tree a check means is the talent key next to it, such as "Def3" or "Off2", and the free-hire rule has none. A wrong digit would compile and quietly give a talent to the wrong spec.

I plan to compare against a named specialization type on PlayerClass, with members Defense, Offense and Support, and cast it to int at each comparison. I considered changing `Get<int>("spec")` and `specialization` to return the type itself, but that touches the stored player data and every consumer, so it is a larger change than I want. Keeping the int keeps the stored value and behaviour the same, provided the members are 0, 1 and 2. That mapping is the one thing to verify, along with the one `!=` check in BuffDef0. While I'm at it, I can also give a name to the item-quality cap of 15 in GameConfig. A test only needs to confirm that each talent still fires for its own spec and not for the others.